The Cyvonix intro script, like the bird and reptile scripts next to it, is full of redundant casts and noise that make simple logic hard to read. The wanted outcome is cleaner code that behaves exactly as before, so later edits are easier and less error-prone.

In CyvonixVideo, once the intro is triggered, the script sends "SetIntroMove" and then destroys its own component so the per-frame check stops. The lookup is done with GetComponent("CyvonixVideo"), and the result is explicitly cast to UnityEngine.Object before it goes to GameObject.Destroy. That cast does nothing. The string overload of GetComponent already returns a Component, and a Component is a UnityEngine.Object, so Destroy accepts it directly. I drop the cast in both branches and leave the rest alone. The order stays the same: SendMessage runs first, then Destroy.

I could go further, for example by calling Destroy(this) or by using the generic GetComponent. I'm keeping this step minimal and leaving those out, so each edit plainly preserves behaviour. The same kind of cleanup goes into FBird, FBirdDie and Reptile, removing redundant casts and giving locals clearer names. Nothing functional should change. A quick check is worth doing: the intro still starts, and the component removes itself afterwards.